Building the list of negotiation services is still missing. The services named in the configured order need to be created, configured for the session, and recorded by position and by service number, and the size of their packets needs to be known. If the names are absent or a service class cannot be loaded, the caller should get a clear "service classes not installed" error, not a crash.

The class already holds a `services` array, a `servicesById` lookup and `sAtts`, but nothing creates the services in order. The order has to come from `AnoServices.SERV_INORDER_CLASSNAME`, and that value is now lost, so it is probably null at runtime. I check for null up front and throw `NetException.SERVICE_CLASSES_NOT_INSTALLED` rather than let a null reference escape. For each name I load `oracle.net.ano.` plus the name and create an instance. If loading or instantiation fails, I report the same code. Each service is configured through `a(sAtts)`, since the base configure step is now called `a`. It is then stored at its index and under its `service` number, and its `n()` is added to the returned total.

The loop stops at whichever is shorter, the name list or `services`. I load by name, as `j` does, instead of hard-coding constructors, so the order stays driven by data. I still need to check that every `service` number fits inside `servicesById`. Tests should cover three things: a null list raises the expected code, an unloadable name does the same, and a valid list fills both arrays with a total equal to the sum of `n()`.